Shared styling values such as text colours and font families are reached through several differently named holders across the views: Constants, Global, Globals and Config. This makes the code confusing to read and to maintain. Every view should use one consistently named source for these shared values.

This list cell builds a title label, a date label bound to "Guid", and a StackLayout container. It takes colorBlackText, fontFamilyBold, fontFamilyRegular and colorWhiteWatermark from Constants. Other views take the same kind of values from Global, Globals or Config. The main page also reads loggedUser from Globals. So there are several names for what is really one set of shared values. I am settling on the single name global and switching every reference to it. I am not keeping per-file aliases, because those would keep the confusion alive.

In this file only the qualifier changes. The member names, the bindings, the font sizes and the layout all stay as they are. The definition of global has to expose every member the views use, including colorPurpleText, colorBlueGarvetec, colorOrangeTertiary and loggedUser. That definition, and any remaining users of the old names, still need a look. A build with no unresolved references is the main check. A quick visual check that the cells still look the same would confirm the values did not drift.